The test base class looks up the same reflected field in two places, once in its getter and once in its setter, with identical binding flags. It also exposes a Grunts property that reaches straight into the game's enemy list. Tidy the helpers so tests share one lookup path and drop the unneeded shortcut.

Get<T> and Set both call GetType().GetField on the target. Each passes the same Public, NonPublic and Instance flags. They then read or write the value. If the lookup rules ever need to change, say to walk base types, I would have to edit both copies and keep them in sync. I will pull the lookup into one private static helper that takes the object and the field name, and have both methods call it. The null-coalescing to game stays where it is. A missing field still gives a null FieldInfo, which throws when used, so that failure is unchanged.

The Grunts property returns game.enemyList directly. I am removing it, so I need to check that no test still uses Grunts. Any that do should probably move to another way of reading enemies. The firing tests are being reshaped in the same pass around a shared fire-up routine. Existing assertions on bullets and state should pass unchanged, which is the check that this is a pure refactor.